The extension methods in AssemblyHelper name their Assembly parameter with the single letter `a`. This makes signatures, IntelliSense and generated docs harder to read, and probably trips naming analyzers. The parameter should get a descriptive name, with behaviour left exactly as it is.

The public GetVersionString extension forwards to a private overload with the format string "{0}.{1}.{2}". The private overload returns null when the assembly is null. Otherwise it reads the Version from GetName() and formats Major, Minor, Build and Revision with the invariant culture. Both methods take the receiver as `a`, which tells a reader nothing. I'm renaming it to `assembly` in both signatures and in every place it is used in their bodies. The null check, the null-forgiving access to Version and the formatting all stay the same.

This is a pure rename, so no logic changes and no new tests are needed. Existing tests for the version string should still pass untouched. One caveat: callers that pass the argument by name (a: ...) would break. That is unlikely for an extension method, but I'll search for it. Other methods in this helper probably use `a` too and need the same rename so the naming stays consistent.